The menu and dashboard-configuration code is hard to read. SelectConfig uses the sheet variables `c` and `d`, so it is easy to confuse the dashboard sheet with whatever sheet was active. The popup-menu insertion passes `true` through a one-off local constant. The chart-divider XML call wraps a value in a conversion it does not seem to need. The Dashboard property `GetDashboardColumnCount` reads like a method rather than a property. I want this file to read clearly and to stay consistent with the renames in the related classes. Runtime behaviour must not change.

Right now SelectConfig stores the active sheet in `d` and the sheet from `Common.FpcFindSheet(App, "D")` in `c`. It returns early if `c` is null. It unprotects `c`, walks the columns from 2 up to the dashboard column count, and shows every column when `p` is 0; otherwise it hides or shows each one based on `cprop[p]`. Then it re-protects the sheet and, when `lgChange` is set, activates `c` and its cell at row 2, column 2. It also compares `d.Name` with `c.Name` to decide whether the current sheet is the dashboard. Because both names are one letter, that comparison and the column-hiding calls are hard to check. I'll rename them to `dashSheet` and `activeSheet`, so every `Columns[i].Hidden`, protect, unprotect and activate call plainly says which sheet it acts on. The logic stays the same.

The loop bound reads `rDash.GetDashboardColumnCount`. In the Dashboard class it is a getter-only property that returns `dashColumnCount`, and I'm renaming it to `DashboardColumnCount` there. This file has to use the new name or it won't compile. Other callers of the old name probably exist elsewhere, and I still need to search the project for them.

The menu-building code declares `const bool TemporaryTrue = true` just to pass it as the last argument of `mainMenu.Controls.Add`. The `else` branch already passes a literal `true` in the same position, so I'll inline the literal. Both branches then match, and the popup is still added with that argument set to `true`.

In the chart XML builder, the divider is added with `AddXMLChartDivider(System.Convert.ToInt32(dc), ps)`, while the neighbouring code uses `dc` directly, for example in `tag = ps + "_" + dc` and `lastdc != dc`. I'll pass `dc` as it is. This only keeps behaviour if `dc` is already an `int`, or a type that converts to the parameter type without changing its value. I need to check the declaration of `dc` and the signature of `AddXMLChartDivider` before I drop the conversion. If `dc` were a `double` or an `object`, removing it would change rounding or break the build. Keeping the call in that case would be safer than hiding a real conversion.

None of this should change what users see. A test, or a careful manual run, should confirm three things. First, SelectConfig still hides exactly the columns whose `cprop[p]` is false, and shows all of them when `p` is 0. Second, it still goes back to the dashboard's row 2, column 2 cell only when `lgChange` is true. Third, the generated chart menu XML still places dividers where `dc` changes from a non-zero `lastdc`, with the same divider values as before. The popup should also still appear at `insertAt` when that value is positive. A build of the whole project will catch any caller still using `GetDashboardColumnCount` or `ChartsListKeysListLoadColsCol`.